Several local variables in the pack-table add-in have names that describe the wrong thing, which makes the code harder to follow. The values returned by WindowId() are stored in a variable called an index, yet they are window ids and are collected into a list of ids. The path returned by TempFileName$ is called a text file path, though it is a generic temporary name that becomes the workspace path. The loop over open tables names its counter a count when it is a 1-based table position. Please give these variables accurate names without changing behaviour.

When gathering open windows, the loop goes from 1 to numOfOpenWindows and calls WindowId(i). It stores each result in windowIndex and adds it to listofOpenWindowIds. The name is backwards: i is the index and the returned value is the id, as the list name and the later foreach over windowId both say. I rename the local to windowId. The foreach that follows is a separate scope starting after the for loop ends, so reusing the name probably does not collide, but I need to confirm it compiles. I also fix the comment above the loop to say it gets the window id.

In the workspace save step, the result of TempFileName$("") is held in textFileFullPath. Nothing makes it a text file: it is a temporary name whose extension is swapped to "wor" for workspaceTemporaryPath. I rename it temporaryFileFullPath. The empty-result check still returns false before anything is saved or packed, and the ChangeExtension call is kept exactly.

In the check for a native, non-read-only table, the counter tableCount runs from 1 to numberOfOpenTables inclusive and is passed to IsTableNativeAndNotReadOnly. It is a table position, not a count, so I call it tableIndex, which matches the comment about MapBasic table positions. The bounds and the break on the first match stay the same.

These are pure local renames, and no other file references them, so I only need to make sure every use inside each scope is updated. Behaviour does not change, so any existing tests around gathering window ids, the temp workspace path and finding a valid table should keep passing as they are.